Popup show and hide sounds use the old cue names, Popup_Open and Popup_Close. The audio cue set is being renamed and reorganised, and the visibility component must play the UI open and close cues under the new naming. Otherwise it breaks the build or plays the wrong sound.

Right now SetVisible calls gameObject.SetActive(visible). Then, only when this is not the bootstrap call, visibility actually changed, and the object carries a UnityEngine.UI.Image, it plays AudioCue.Popup_Open or AudioCue.Popup_Close through AudioManager.Sound. The AudioCue enum is being reworked alongside other callers. The daily reward moves to Daily_Claim, the item cues become Item_Hint, Item_Time and Item_Shuffle, and the coin cue becomes Coin_Reward. Generic panel open and close should now use UI_Open and UI_Close. The old popup names probably no longer exist, so this call has to follow the rename.

I only swap the two cue names and keep the guard exactly as it is. Sound still never plays on bootstrap, never on a no-op toggle, and never on objects without an Image. I should still search the project for any other Popup_ references and check that clips are mapped to UI_Open and UI_Close. A test should confirm that toggling an Image-bearing panel plays UI_Open on show and UI_Close on hide, and plays nothing on bootstrap or a repeated state.